Pause and resume subscriptions are never removed. The unsubscribe calls pass new anonymous callbacks, so the GameManager keeps calling objects that have been disabled or destroyed. Those calls can touch dead objects or flip stale flags. Separately, pressing the Arnageddon input when the current ability is the last one throws an out-of-range error. Both should behave cleanly.

In PlayerController, OnDisable calls UnobservePause with fresh lambdas, and an existing comment admits they are new instances. Delegate equality for lambdas depends on the captured instance and the generated method, so these probably never match what Start registered, and the handlers stay attached. I'll replace them with instance methods, Pause and Resume. Method-group delegates created for the same target and method compare equal, so removal works. Keeping a cached delegate field would also work, but named methods are simpler and read more cleanly. The same pattern appears in InputController, Drop, OnResumeDisable, OnPauseDisable and UIManager, so each needs the same treatment. UIManager can pass SetPause and SetResume directly.

The Arnageddon check reads abilities[actualAbilityIndex + 1] without a bounds check, even though its comment warns about this. I'll add actualAbilityIndex + 1 < abilities.Length ahead of the lookup, so short-circuit evaluation protects it. Tests should check two things: after disabling an object, a pause notification no longer reaches it; and Arnageddon at the last index does nothing instead of throwing.